The TabBox has no single style object describing its look: the strip's background, the line under it and the colours of its tabs. The StyleEnum themes and callers need one place to set and pass these three things together, with sensible defaults.

This file already holds colour holders for the tab pieces. TabItemColor ends with a constructor that assigns CloseMouseDownColor, and what the TabBox strip itself paints is not grouped anywhere yet. I want a plain class, TabBoxColor, with public fields for BackColor, BottomLineColor and an ItemStyleColor of type TabItemColor, following the same public-field-plus-two-constructors shape as the existing classes. That way a theme can build one object, or a caller can tweak one field. The defaults are DraderexColor.DarkGray for the background, white for the bottom line and a fresh default TabItemColor. That gives the parameterless constructor a usable look.

I choose to nest the item colours rather than repeat their fields, so a tab's colours stay in one type. There is one edge case. The three-argument constructor stores whatever TabItemColor it is given, and the code does not check it for null. The TabBox's Style handling still needs a look to map each StyleEnum value to a TabBoxColor. A test should check the defaults and that the constructor arguments are kept as given.